The monthly total on this page is wrong in two ways. It counts every transaction dated in the current calendar month of any year, so older years inflate the sum. On Android, amounts with a dot are read incorrectly on devices whose culture does not use a comma as the decimal separator. The total should cover only the current month of the current year and read amounts correctly in any culture.

Inside the loop over transactions, the code decides whether a transaction belongs to this month by comparing only the month names from ci.DateTimeFormat.GetMonthName. A transaction from the same month of an earlier year therefore passes and is added to total. To fix this I also require that DateTime.Parse(trans.datetransaction).Year equals DateTime.Now.Year. I keep the month-name comparison as it is and simply add the year check. The parse still relies on the current culture, so datetransaction still has to be in a format that culture can read. A test should cover the same month in a prior year being excluded, and the same month this year being included.

On Android, montanttransaction has its dot hard-replaced with a comma before Convert.ToDecimal, which reads the string with the current culture. On a culture that uses a dot, "12.50" becomes "12,50", which probably misparses as 1250. I replace the dot with ci.NumberFormat.NumberDecimalSeparator so the string matches the culture that reads it. I assume ci is the current culture; that needs a check. The non-Android branch stays on decimal.Parse. A test should cover amounts under comma- and dot-separator cultures.